The query-building code that assembles table-variable declarations, INSERT/SELECT column lists and join clauses is hard to read. Its format and split calls are cluttered with hand-built argument arrays, such as an explicit object array for every multi-argument AppendFormat and explicit char arrays for single-character Split and TrimStart calls. The same pattern appears across the query processor files. I want these calls written in the plain, direct form so the SQL templates and their arguments can be read at a glance. The SQL text these methods produce must stay exactly the same.

The code builds T-SQL by hand into StringBuilders such as TEWithREWhereClause and combinedQuery. When a parent object has a table variable, it declares a table variable named from tableVariableName, using the relationship name, the related-object level and parentObject.m_ColumnList. It then emits an INSERT INTO that column list with "NUMERIC" stripped out. After that it splits m_ColumnList on commas and writes one aliased SELECT column for each piece, with the type removed and leading spaces trimmed. The paged variant does the same split to build outerSelect and innerSelect. It takes the last parent column as lastColumnName and joins the base table on it. The AND branch of the filter combination writes an INNER JOIN between two operand table variables.

Many of these calls wrap their arguments by hand. AppendFormat gets an explicit new object[] { ... }, and Split and TrimStart get new char[] { ',' } or new char[] { ' ' }. All three methods take a params array. The explicit arrays do nothing except push the format string away from its arguments, so it is harder to match {0} through {4} to values when checking a join condition. For example, in " inner join {0} {0}_ALIAS on {1}_ALIAS.{2} = {0}_ALIAS.{3}" the placeholders and their four values end up on different visual levels.

I will pass the arguments directly: AppendFormat(format, a, b, c, d), Split(','), TrimStart(' '). I am not moving this to interpolated strings or a query-builder helper. That would be a much larger change to code with many subtly different templates, and it would raise the risk of changing the output. The direct params form keeps every format string character-for-character the same, so any difference would show up only in how the arguments bind, and that binding stays the same. I am leaving the rest of each template as it is. That includes the order of placeholders and the repeated Replace("NUMERIC", "") plus TrimStart idiom that the comments describe.

I need to confirm a few binding details. With four or five arguments, AppendFormat resolves to the params object[] overload, which is the same call as before. Where tableVariableName is a StringBuilder, it is still boxed as an object and formatted through ToString, exactly as it was inside the array. Split(',') and TrimStart(' ') resolve either to the params char[] overload or, on newer runtimes, to a single-char overload. Either way the separator and trim set are the same, and Split gets no options, so empty entries from stray commas are still kept. None of the arguments is null, and none is itself an array, so params cannot expand them in an unexpected way.

The same cleanup should reach the sibling query processor files, which probably share this pattern. One of them builds FIELDVALUE XML with day, month and year arguments through new object[]. The header comments in the split files should also name each file correctly instead of all saying SQLQueryProcessor.cs. I will do a repository-wide search for "new object[] {" inside AppendFormat calls and for "new char[] {" passed to Split and TrimStart, so that I don't miss any, and check each hit.

A test should pin down the generated SQL. It should cover the table-variable path for an ENTITY parent and a FACET parent, the assembly path, and the paged path with a multi-column m_ColumnList containing NUMERIC and leading spaces. For each, the output should match exactly what the current code produces. That includes the DECLARE and INSERT INTO text, the trimmed aliased columns, the lastColumnName join in the paged subquery, and the AND-branch INNER JOIN. A comparison at the string level is enough, because this change is purely about syntax.